The My Page menu entries (Story Map, Change Liar Route/MenuBase#5, Status, News, Liar Files, Present Box) now sit behind a header menu button. They are no longer reachable directly from the page. The scripted UI tests still tap those entries straight away, so they no longer reach the screens they assert on. The story playback scenarios, which open the map and read a doubt, are among them. These scenarios need to open the header menu first, so that they drive the real UI again and keep covering the doubt reading, epilogue, settings and notes flows.

Each test here builds a script of taps and waits on top of HostRun.FirstStart and then asserts on dumped output. Four of them reach the story map the same way: they tap OKButton, wait 2, and tap "Story Map" right away. The longest scenario first closes two popups with CloseButton and then taps "MenuBase#5" to reach the season switch. After the StartButton and a wait of 100, it closes a popup and taps "Story Map". All of this assumes the menu entries are always hit-testable on My Page.

That assumption no longer holds. The entries are inside a menu that the header button opens, and the sibling test files are moving to the same pattern. A direct tap on "Story Map" would either miss or hit nothing. The script would then run on against the wrong screen, and the asserts about StoryText, YesButton, EndSelectButton and so on would fail for reasons unrelated to story playback.

The fix I want is the smallest one: put "tap button_header_menu" just before each tap on a menu entry. That covers the four doubt-reading scripts and both entry points in the season-change scenario. I'm adding no wait after the header tap, which matches what the other files do. This assumes the menu opens at once, or at least that the host resolves the next tap after the menu is open. If the menu animates in and the harness ignores taps during the animation, that needs a look, but the sibling scripts rely on the same thing.

I considered giving HostRun a helper, or a shared prefix like the Boot218 constant one of the sibling files already uses. Five near-identical openings here would then share one string. The scripts differ right after the menu tap, though: some wait 5 after Story Map, the long one waits 15, and some insert popup closes first. A helper would only cover a few tokens. Keeping the literal taps inline also leaves each script readable as the exact sequence a user performs, and keeps this file consistent with the others being edited the same way.

There is one edge case. The "Story Map" tap in the long scenario comes after a return to My Page from the season-start flow. The menu is closed again at that point, so it needs its own header tap. That is why there are two insertions there, not one. I'm also assuming the header button is not shown under another name, and that "button_header_menu" is the node name the dump prints. The other files use that exact name, so I'm relying on it.

Nothing else in these scripts changes. The waits, the wait-time limit of 240 and the DOUBT_SERVER_REG_STEP values stay as they are. The asserts keep pinning the story content: BgmOnButton with sprite button_story_setting_valid_off after BGM is switched off, the notes and history screens, and the epilogue returning to the map. Those asserts already fail if navigation goes astray, so they serve as the check that the header menu route reaches the same screens as before. I'm adding no new assertion about the menu itself, since the downstream screens prove the route works.